The banquet quiz test reaches the "standing in area A" state by pushing a scripted step instead of clicking answer A the way a player would. The test should click answer A and confirm that the player actually ends up near area A, not only that the answer message was sent.

Right now the test calls Push("quizStandA"), which probably moves the player straight into area A through a scripted step. It then checks that CLIENT_CUSTOMMSG_QUESTION_ANSWERED(1, 1) was received and that the A "select" marker is active. That path skips the real interaction. Clicking Quiz + "module2/Answers/A" should make the player walk into area A, and the test never checks that this happens. I want to click the answer the same way the earlier steps read the answer texts, so a broken click handler or a broken move will show up as a failure.

Because a click only proves something if the player really moves, I add a position check. EntityManager.MainPlayer.Position should end up within distance 3 of (-5, 0, 0), which I take to be area A. I use Assert.InRange on Vector3.Distance so small differences in where the player stops still pass. The existing checks on the answered message and the select marker stay as they are, and the rest of the flow still continues with Push("quizResult"). Whether (-5, 0, 0) and the radius match the real area bounds still needs a look in the scene data.